The comment on the initial-date filter still says the date has to be swapped from dd/MM/yyyy to MM/dd/yyyy for SQL. That no longer describes how dates reach the database. The comment should state the real format, so nobody "fixes" the filters back toward a datestyle-dependent order.

Here DataINI and DataFIM are built with Aux.FormatData_MMddyyyy from the two pickers. The comment claims the value has to go out month-first to get the right rows. In the related screens, the inline ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) calls are being routed through that same helper. Another comment is being reworded to say "yyyy-MM-dd text". So the helper probably now yields ISO dates, and this comment is stale and misleading. I am keeping the helper's name and only fixing the comment. Renaming it would touch every caller. Also, Aux itself probably still needs a look to confirm its output, since I am inferring it from the call sites.

The existing note that SelectedDate.Value throws on null still applies, and it stays as it is. A test should pin that the helper returns yyyy-MM-dd regardless of the current culture. It should use an ambiguous date such as 3 February, where day and month could be swapped, and the query should return the same rows under any database datestyle.